The laundry lesson's step that spawns a garment loads its dirty sprite and its prefab by asset path alone, without saying which kind of bundle they live in. Both loads should name the bundle type these laundry graphics belong to, so spawning a garment finds its assets.

Right now, when the cloth name matches a LaundryCloth-style enum value, the code loads the dirty sprite from "Assets/Graphics/Laundry/Clothes/Dirty/" plus the value plus ".png". It then instantiates the prefab from "Assets/Graphics/Laundry/" plus nameOfCloth plus ".prefab". Both calls to ResourcesMgr.instance.LoadFromBundle pass only the path. The loader probably now tells bundles apart by type, so a bare path is ambiguous or no longer matches its signature. These laundry assets belong to the "other" type.

I'll pass Model.Bundle.Type.other as the second argument to both calls. I'll write the name out in full rather than lean on a using directive, because nearby files in this lesson are trimming their usings. The paths, the objectEnum assignment and the z of -0.01 stay the same. Other LoadFromBundle callers probably need the same update, which still needs a look. A test should check that spawning each cloth returns a non-null sprite and prefab.